On low-memory machines, where puzzle assets load on demand and nothing is preloaded, starting a puzzle from the lobby can throw while the fragment glass effects are set up. Puzzles should play normally in this mode, with fragments dragging into place and progress counting up.

When the puzzle sets up its glass effects, it resets the overlay VFX and then gives each of frg_on_clock, frg_on_drag and frg_complete a glass texture and a mask. The glass texture comes from _spawned_entry_assets.glass. The mask comes from _spawned_entry.assets.mask, which is a different path. When assets load asynchronously, the entry's own assets field is probably never filled; the low-memory boot test asserts that every puzzles_cfg entry has null assets. Reading the mask through it then fails with a null reference, or at best hands the effects a stale mask. The fix is to read the mask from _spawned_entry_assets, the same source the glass texture already uses, so both textures come from whatever was actually loaded for this spawn.

I am not adding a fallback or a null check on _spawned_entry.assets. That would only hide the mismatch. Both textures belong to one asset bundle and should be read the same way. Other places that still read through _spawned_entry.assets probably deserve a look. A test should boot with low memory, confirm nothing is preloaded, enter a puzzle, drag one fragment to its completed position, and assert that the stand shows 1/4 and no exception reaches the output.